When the GuiManager is given a gui scene name that does not exist, it should fail the same clear way it does for an empty name. It should report a severity error with the message "The gui scene cannot be loaded." and load no panels. Right now only the empty-name case is covered, so a mistyped scene name may leave the GUI half set up with no clear reason given.

Today the test sets GuiScene to string.Empty. It waits through GuiBoot.Assert until LastError equals Error.SeverityError. It then checks for the message "The gui scene is null or empty." and checks that "MainMenuScreen" cannot be found through TryGetGuiPanelByName. A name that is not empty but points at no real scene is a different failure. The manager probably needs a distinct check and message for it, "The gui scene cannot be loaded.". That check belongs in GuiManager's loading path, which I still need to look at and extend.

The test needs the same setup and the same two outcomes for both inputs, so I am turning it into a Theory with InlineData rather than copying it. Each case passes the scene name and the expected message. The shared checks stay the same: the severity error, and no MainMenuScreen panel. The test name becomes broader because it now covers any scene that cannot be loaded.